The SICS response parser can lose or garble characters when a multi-byte character is split across incoming chunks. The decoder's held-back bytes can push a pass past the 128-char buffer, and finishing a command wipes those pending bytes. The decoder should keep split characters intact across passes and across commands, so that responses decode correctly.

Right now the receive loop takes at most `_charBuffer.Length` bytes per pass and passes them to `_decoder.GetChars`, assuming they always fit into the 128-char buffer. That assumption fails when the decoder still holds pending bytes from an earlier chunk, because those bytes can add chars and overflow the buffer. The fix is to shrink `count` one byte at a time while `_decoder.GetCharCount` reports more chars than the buffer holds, stopping at 1 so the loop always makes progress. A single byte plus pending state should fit comfortably. Enlarging the buffer would only move the limit rather than remove it.

The second problem is the `finally` block after the handlers. It calls `Reset()`, which probably also resets the decoder, so pending bytes of a character that spans the command boundary within the current chunk get dropped. There I set `_state` to `InCommand` and clear `_commandBuffer` directly, and leave the decoder alone. I still need to check whether `Reset()` does anything else that the inline code would now skip. A test should feed a multi-byte character split across two chunks, both mid-command and right after a completed command, and check that the decoded text is exact.